When the SQL blob export reader cannot be opened, the failure passes back silently, with no log entry and no error flag set. Closing the file list also never releases an open export reader, so its resources linger. Failures should be reported, and Close should clean up.

Close currently nulls m_fileList, resets m_fileListIndex and clears m_fileName. It never touches m_ExportReader, so a reader that is still open keeps its underlying SQL or disk handle until something else happens to close it. Separately, in the SQLBlob branch the code returns whatever m_ExportReader.Open() returns. A false result reaches the caller without a log line, and the error out-flag stays untouched. The caller may then treat it as "no more files" rather than a real fault. I'll make Close first close the reader if it isn't null and then null it, so a second Close is harmless.

For the open failure, I'll log through RALNEREXLogger.Error with funcname and the file name, set error to true, and return false. That way the failure is distinguishable. Returning true on success keeps that path unchanged. The shredded and disk branches return readers unopened, so they probably need no such check here, though I should still confirm how their callers open them. The other class's Close gets the same treatment for its file stream. Tests should pin down that a failed Open sets error and returns false, and that Close releases the reader and can be called twice.